Event delivery in the SBIL bridge can throw a NullReferenceException when a subscriber unsubscribes from another thread. The check for a handler and the call through it each read the event field, and it can change in between. Raising events should hold up under concurrent unsubscribe.

In this translator the renderer path reads `RendererEvent` twice, once for the null check and once for the call. This happens in the video-sample branch and again in `TranslateQueued`, which runs on the shared monitor thread. If another thread removes the last handler between the two reads, the call goes through null. Across the bridge this pattern is being fixed: some files switch to `raise_` helpers, and others copy the delegate to a local. Here I copy `RendererEvent` into a local `EventHandler`, check that copy and invoke it. The translator's logic stays as it is, and the field is read only once.

One edge case remains. A handler that has just unsubscribed may still receive one last event, which is normal for .NET events. Other code needs a look as well. The video-sample translator now disposes the frame when no handler is attached. The monitor thread swallows handler exceptions and works on its own queue. A test should unsubscribe from another thread while renderer events keep being raised, and it should expect no exception.